The per-player reward panel breaks when the selected tier has no products. Setup tries to load the product's overlay sprite and throws because there is no product. Moving the slider throws again, and this happens before the requirements part of the panel can update. A tier without products should still set up and update normally, with its requirements shown correctly. The product reward text and title should simply be skipped for that tier.

During setup, after UpdateAll, the panel calls AssetData.GetProductData with _product.productKey to fetch the overlay sprite name. An existing comment already says this fails when the tier has no products, because _product is then null. The slider-driven update has the same problem. It computes _dynamicAmount and then reads _product.amount to build rewardAmountText. It also reads _product.productKey to set rewardTitleText's term. So with a null product it throws before it reaches the requirements handling that follows.

My fix is to guard on _product being null in both places. In setup I return early before requesting the sprite, since there is nothing to load. I'll reword the comment so it describes this behavior and no longer describes a failure. In the update method I'll wrap only the product-specific work in a null check: setting the reward text, ForceMeshUpdate, and the title lookup. I'm not returning early there, because the requirements branch and anything after it still has to run for an empty tier. I also still compute _dynamicAmount outside the guard, as today. Other callers that assume _product is non-null still need a look. A test should load a tier with no products, confirm setup completes, then move the slider and check that the requirements UI updates and nothing throws. It should also confirm that tiers with products still show the sprite, amount and title.